The generated field accessors in DrownWeapon are cluttered with casts that do nothing. Every value property (g, vx, vy, distanceX, distanceY, theRow, duringTime, velocity, existTime, hit, horizontal, land, big, hitTimes, flashCountDown) wraps the object pointer in an extra IntPtr cast, and the target and targetPlant getters compare against a cast zero. The same noise is being cleared from other wrapper classes. I want DrownWeapon written in that same plainer style, so the pointer arithmetic is easy to read and review. Every property must still read and write exactly the same native memory and keep the same null handling.

Every value property in DrownWeapon follows one pattern. The getter takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), wraps it in an (IntPtr) cast, adds the field offset from il2cpp_field_get_offset cast to int, casts the sum to a typed pointer (float*, int*, bool* or Vector3*) and dereferences it. The setter writes through the same address. The reference getters for target and targetPlant load the stored pointer into intPtr2. They return null when it equals (IntPtr)0 and otherwise return Il2CppObjectPool.Get of GameObject or Plant.

The (IntPtr) cast on the object pointer adds nothing. Elsewhere in the project the result of Il2CppObjectBaseToPtrNotNull is assigned straight to an nint local with no cast, so the value is probably already an IntPtr/nint. Casting it to its own type does nothing. In the same way, intPtr2 can be compared with a plain 0 once IntPtr is treated as nint, so the (IntPtr)0 spelling is just noise. Other wrapper classes are losing their redundant (void**) and (void*) casts at the same time. DrownWeapon should end up written the same way as those.

The edit is narrow on purpose. I drop only the redundant outer (IntPtr) cast on the object pointer and the cast on the zero literal. The (int) cast on the field offset stays, because il2cpp_field_get_offset probably returns a wider unsigned type and the addition should stay in nint arithmetic. The typed pointer casts stay because they pick the width and meaning of the read. I am not rewriting the arithmetic into the byte* form used in the DoomBullet and CarBullet accessors. That would change how the address is computed in text, not just trim it, and it goes beyond what this cleanup needs. The targetPlant getter still builds its address through (IntPtr)((void*)((byte*)...)). The setters I am not touching also keep their current form, since I only remove casts where the outer IntPtr wrap on the object pointer or the zero comparison appears.

The cases that matter are the ones where a cast might have been doing real work. Without the outer cast, the addition is probably nint plus int, which gives nint, and the result is then cast to the pointer type. That is the same address as before. For Vector3 the whole struct is still copied through the pointer. For bool a single byte is still read and written, as the comment there says. The null check in target and targetPlant must still treat only an all-zero pointer as null. With an nint left operand, comparing to the literal 0 keeps that meaning. All of this relies on the compiler's language version treating IntPtr as nint. It does, since the other files already mix nint and IntPtr freely, so nothing else should need adjusting.

Nothing outside this file has to change for DrownWeapon itself. The wider cleanup does continue in other wrapper classes, including some that are not part of this piece. I should still check that the project builds cleanly after all of them, in particular that none of the trimmed expressions becomes ambiguous between pointer and integer overloads.

A test should fix the behaviour, not the text. For each value field, writing a value through the property and reading it back, both in managed code and through the native offset, should give the same result. That includes a Vector3 with distinct components and each bool field set to true and then false. For target and targetPlant, a native field holding zero must come back as null, and a live object must come back as a pooled wrapper for that same native pointer.